The grid points wizard no longer builds against the current shared types. The sort-option values it picks from have new names, and requesting a close now takes an explicit cancelled flag. The wizard should compile again and keep its behaviour: grid numbering still selects grid-based sorting, and Save still leads to points being written.

Today the view model builds its SortOrderViewModel with SortOption.GridReference when useGridNumbering is set and SortOption.Numeric otherwise. Its Save delegate calls Model.Save(document) and then OnRequestClose() with no argument. The comments say that this no-argument call is the path on which the command writes points, while Close passes true. The enum names have changed to UseGrid and None, in the same way that Corner.UpperLeft became TopLeft and Annotation.ByCategory became PointNumber in the MEP hanger command. OnRequestClose now probably needs the boolean every time. So I map GridReference to UseGrid and Numeric to None, and I make Save call OnRequestClose(false).

The risky part is the flag. The command handler writes nothing when the request is cancelled, and true means cancelled. If Save passed true, or anything but false, it would silently drop the points. I am also updating the two comments so they say Save passes false, not nothing. Save's can-execute check on IDataErrorInfo.Error stays as it is. Tests should check three things. Save raises RequestClose with false. Close raises it with true. The initial sort option is UseGrid when useGridNumbering is set and None when it is not.